Several tests need to land on a planet after loading a custom save. Each one copies the same long sequence of key presses, mouse moves and waits, and then checks (or doesn't check) the result in its own way. One checks the scene name, one checks nothing, and a save/load test checks a landed flag. If the landing UI moves, every copy breaks separately, and a failed landing can surface far from its cause. I want one shared way to land from space with a game already loaded, with the same checks for every caller, including tests outside the planet tests.

Right now `LandAt` loads a save with the system, money and armor swapped in. It then presses P, waits, clicks the first drop zone at 472,520 and asserts that the screen shows "LAND". After that it clicks LAND at 872,224 and waits 700 frames. The crew-cycling test, the nosrill test and the Ott trenches test can't use `LandAt`, because they need their own edited saves. So each pastes the raw play string. SaveLoadTests does the same, with a comment saying it mirrors `LandAt`.

These copies skip the intermediate "LAND" assertion. Their follow-up checks also differ: the first two assert "scene: PlanetManager", the Ott test asserts nothing before reading `PlanetManager.getLevel()`, and SaveLoadTests asserts `PlanetManager.getInstance().landed`. The fix is to split `LandAt` at the point where loading ends. The load stays in `LandAt`, and everything from "key P" on becomes a separate public static method that returns the `PlanetLevel`. `LandAt` then just loads and delegates.

I prefer this to a `LandAt` overload that takes a whole save string. Callers already use `TestGame.LoadFromMenu` with their own `Replace` chains, and SaveLoadTests loads one save, lands, saves with F8 and reloads another. A method that only lands fits all of these without forcing every save edit through one signature. The method has to be public so SaveLoadTests can call it as `PlanetTests.Land()`. Once it exists, that test's comment about mirroring `LandAt` is no longer needed.

Every caller now gets the "LAND" check between the drop-zone click and the LAND click, so a drop zone that fails to open stops the test there instead of 700 frames later. The Ott test gains checks it never had. I still need to look at the rest of `LandAt`'s body, which becomes `Land`'s. It probably confirms the planet scene, but SaveLoadTests used to assert `landed` directly, and that guarantee should stay intact after switching to the shared helper. The callers ignore the returned level for now, which is fine. The Ott test keeps reading the area through `PlanetManager.getLevel()`.

No new test is needed, since this is a refactor of test helpers. The existing tests should pass unchanged. `LandAt` callers must behave exactly as before, and the crew cycling, nosrill, Ott old-nuke and save/load tests should still reach the planet and make their own assertions. If landing breaks, the failure should now come from the one shared assertion point and not from each test's downstream checks.